Three tests in WerkzeugTests (WerkzeugeÄndernDenGewähltenRahmen, VerlaufUndBildrahmenAufDerSeite and SchattenbildEffekteUndSchraffurraster) each repeat the same four steps to link a picture. They start the link handler, wait for the "DialogForm" window, pick the test picture file, and wait until the handler is past the dialog. Only the link action differs between them. This copy-paste makes the tests harder to read and easy to let drift apart if the dialog handling changes. The picture-linking sequence should be written once and reused, and each test should keep behaving exactly as it does now.

Right now each of the three tests does the same thing inline. It calls p.Anstoßen with its own link delegate (FüllbildVerknüpfen, RahmenbildVerknüpfen or SchattenbildVerknüpfen), waits with p.Titel("DialogForm"), runs BilddateiWählen through p.Ausführen, and then calls NachDemDialog(p). Nothing changes between the copies except the delegate passed to Anstoßen. If the dialog title, the file-choosing step or the wait after the dialog ever changes, all three places have to be edited by hand. Missing one would make that test hang or race without anything obvious pointing at why.

I'll pull the four steps into a private shared helper in the same class. It takes the Programm and the link delegate, and I'm typing the delegate as CrossAppDomainDelegate. The method references already go to Anstoßen via AddressOf, so that is probably the type it expects. I should still check Anstoßen's signature to confirm. The helper sits next to NachDemDialog, so the dialog-related plumbing stays together, and it gets a short doc comment saying what state it leaves things in. I'm not folding the calls before and after into it. Each test does something different there (TextUndFormÄndern, VerlaufUndBildrahmenWählen, TextUndFormWählen, and three different checks), so they stay in the tests.

The order of calls inside the helper has to stay exactly as it is today. Anstoßen must come before the Titel wait, and NachDemDialog must come last. The existing comment on NachDemDialog explains the reason: an Invoke can still run inside the dialog's loop, so the following Ausführen must not start too early. Because the behaviour stays the same, no new test is needed. The check is that all three existing tests still pass, each using its own link handler.